The Latin normalization table gives wrong ASCII for several characters. The Dutch ligature Ĳ/ĳ turns into a single I/i, so "Ĳssel" comes out as "Issel". ǆ becomes just "d". Some letters come out in the wrong case: Ʊ, ƹ, ǯ, Ƕ, Ƿ and Ǉ. Script small o and rotated capital Q become the digit zero. The Kelvin and Ångström sign entries are also hard to read, because they look exactly like ordinary K and Å. Each character should map to the letters a reader would expect, in the matching case.

The conversion table is a dictionary from a single char to a replacement string, filled with one Add call per character. Most entries are correct. A handful are not. Ĳ and ĳ map to a lone "I" and "i", which drops the J of the ligature. ǆ maps to "d", which drops the z. Several entries have the wrong case: capital Ʊ gives "u", small ƹ and ǯ give "Z", capital Ƕ and Ƿ give "hv" and "w", and capital Ǉ gives "Lj" instead of "LJ". Further down, ℴ (script small o) and ℺ (rotated capital Q) both give "0", the digit zero. That is a transcription slip, not a deliberate choice, since each comment names the letter.

One comment near Ĺ explains the case mismatches away. It says some small letters map to capitals and the other way round, and that the table value decides the case. That comment documents the bugs rather than a design. Once the values are fixed it no longer describes anything, so it should go. The separate comment above Ǆ, about capital, title-case and small forms giving different pairs, still holds and stays.

Another approach would be to keep the values as they are and have NormalizeLatin adjust the case of each replacement from char.IsUpper of the input. I'm not doing that. It would not restore the missing letters in ĳ or ǆ. It also can't handle title-case digraphs such as ǈ, whose correct output "Lj" is neither all upper nor all lower. Fixing the table entries keeps the table the single authority and leaves the loop alone.

The Kelvin sign (U+212A) and Ångström sign (U+212B) entries are written as character literals that look the same as K and Å. By eye I can't tell which code point is actually stored. An editor or tool that applies Unicode normalization would quietly turn them into plain K and Å. Å already appears earlier in the table, so Dictionary.Add would then throw on a duplicate key when the table is built, and K might collide too. Writing the keys as \u212A and \u212B makes the code point explicit and safe against that, and it matches what the surrounding comment claims: these are distinct keys that can share values with earlier entries. I'll check that none of the corrected keys duplicates another entry, since any duplicate breaks construction of the whole table, not just one mapping.

Turning ĳ into "ij" and ǆ into "dz" makes output longer than input for those characters. Other ligatures in the table already expand like this, so NormalizeLatin presumably appends strings rather than single chars. Still, I want to check whether any caller relies on the output having the same length as the input.

Tests should pin down the visible cases. "Ĳssel" should become "IJssel". A mix such as "Æﬁǈǆ" should become "AEfiLjdz", which shows multi-letter expansion including the title-case digraph. "\u212A\u212BKÅ" should become "KAKA", proving the two signs are their own keys alongside the ordinary letters. I'll also cover an entry whose value is empty (U+01BE), which should simply drop the character, and show that characters outside the table, such as "€" or Cyrillic "ж", pass through unchanged. A small console program that prints NormalizeLatin of its arguments makes the mapping easy to try by hand.